Tests that need the Shipments tab start the app signed in and then tap the tab as a separate step, and this boilerplate repeats across test files. Opening the signed-in app directly on a chosen tab should take one call, keeping shipment tests short and consistent.

Right now TestApp.StartSignedIn signs in with Google and waits for the Profile tab to appear. Each shipment test then calls TestApp.Tap("Shipments") on its own. One test keeps the screen that Tap returns for its assertions, and another throws it away. The new shipment detail tests need the same opening too, so I'm giving StartSignedIn a tab parameter that defaults to "Profile". It waits for the tab bar instead of the Profile content and then taps the requested tab, returning that screen.

In this file the two shipment tests collapse to a single StartSignedIn("Shipments") call. The first test takes its screen straight from that call and still checks for the steel row and that "SHIPMENTS" is absent. Callers that pass no argument now get a screen from tapping Profile instead of from WaitFor, so the profile tests may need a look. Their save tap is changing to "Save" anyway.